Optional numeric attributes on offers (sort, duration, quantity) and on incident data (weight, cost, repeat, count, max_amount, currency_skip) are handled as strings through a custom text-conversion helper. I want these shadow properties to carry their real types. A missing attribute should still read back as null and be left out when written. Present values should keep serializing as plain numbers or enum names.

Right now each nullable field, such as Sort, Duration or Quantity, sits behind an [XmlAttribute] string property. That property converts through XmlNullable.Text on write and XmlNullable.Int or XmlNullable.Float on read, so parsing and formatting depend on whatever that helper does. I'd rather let XmlSerializer handle the typed value itself. It can't serialize int? or float? directly as an attribute, but it does honor the FooSpecified pattern. So I'll make SortXml an int and DurationXml a float, with getters that return GetValueOrDefault() and setters that assign the value. Each one gets an [XmlIgnore] bool SortXmlSpecified (and so on) that returns HasValue. When the value is null, the attribute is omitted on write.

On read, the serializer calls the setter only when the attribute is present, so a missing attribute leaves the nullable field null. I give Specified no setter, which is fine, because the real state lives in the nullable field. The same approach covers the incident classes, and Currency? becomes a typed Currency attribute. Probably XmlNullable then loses these callers, and that needs a check. Tests should round-trip three cases for each field: absent stays null, an explicit 0 stays 0 and is still written out, and an ordinary value survives.